Under Mono several things in the main window go wrong. When I go back through the Fenêtre menu to a window that is already open, such as the script editor after the database window, the menus and toolbar of the previous window stay in place. A macro saved from the script editor's Assistants > Macros is not found when a script calls it. Scrolling the program's windows while the wait screen is up can hang the program. I want these to work as they do on Windows, and I want the window tests to cover the first two.

The window tests drive the real main window. Repondre answers each modal form that appears, using a handler registered in Reponses for the form's type. Today it also skips any form of type Waiting, because the wait screen runs on its own thread and the script's end closes it. Fenetre(Index) opens the Fenêtre menu by its translated title and clicks the entry at that index. The existing script test walks Outils > Exécuter by hand with ShowDropDown and PerformClick.

The wait screen is moving onto the calling thread. ShowWaitScreen will build the Waiting form, centre it and call Show, and CloseWaitScreen will close and dispose it directly. A second message loop under Mono was taking the X events that a scroll needs, and that is the hang. Because the screen is now shown modelessly, it probably never reports Modal, so the Waiting exception in Repondre is dead. I'm dropping it rather than leave a comment about a thread that no longer exists. For the same reason, the database tree in DB_FinChargement is filled through Champs.Maman.Invoke instead of on the loading thread.

Under Mono, BringToFront makes an MDI child the active one without raising MdiChildActivate. The main window swaps its menus and toolbar in response to that activation, so it never hears about the change. Re-raising the event myself would be a second path that drifts. The plainer fix is to call Activate after BringToFront everywhere an existing child is brought back: each branch of MyParent for the map, GPS, database, data, editor, graph and project windows, and the window-list menu items. Macros have a separate cause. The language looks a macro up by its name in capitals, the form a %SUB compiles to, but MacrosEditeur stored the name as typed. Enregistrer_Click will store Nom.Text.ToUpper.

On the test side, the menu walk is needed for more than the Fenêtre menu. I'm generalising it into Clic(Titre, Index), which opens the top menu of that title, clicks the entry at that index, hides the menu and pumps events. Fenetre becomes a one-line call to Clic with NEWLANG("Mother.11"), and the existing script test uses Clic(NEWLANG("PGM.3"), 0) instead of its inline version. Behaviour there should stay the same: the added HideDropDown and DoEvents only close the menu and pump events.

The first new test opens the editor, registers a handler for MacrosEditeur and clicks Assistants > Macros, which is Clic(NEWLANG("PGM.4"), 1). The handler fills the first two text boxes with the name "Ligne" in mixed case and the parameter "V", and puts "X = &V ; Y = &V * 2 ; Stock ;" in the form's editor. It then clicks Enregistrer and closes the form. The test runs "Tab Work.M ; %Ligne(5) ; FinTab ;" through Exécuter and reads row 1 of M.selrazo, expecting "5" and "10". The mixed-case name is deliberate: it pins the upper-casing. The test relies on the name and parameter boxes being the first two TextBoxes in descendant order, which probably holds but is worth checking against the designer. It also asserts that Messages is empty after the macro form closes.

The second new test opens the editor, then the database window, and checks the BDD menus. It returns to the editor through Fenêtre and asserts three things: Champs.PGM still has exactly one window, the menus are PGM.1 to PGM.4 again, and ToolbarPGM is not empty. That pins the Activate fix and guards against opening a second editor instead of reusing the first. I'm not adding a test for the scroll hang; a timing-dependent X hang is hard to reproduce reliably here.